Several constructor parameters and locals carry names that no longer match what they hold. The clearest case is the file storage dependency injected into ActionController and its sibling controllers, which is still called uploadFileService. These names should be made accurate so the code reads honestly, without any change in behaviour.

In ActionController the constructor takes a FileStorageService but names the parameter uploadFileService, then assigns it to _fileStorageService. The name probably dates from an earlier service and now misleads anyone reading the constructor. FileController and BackendController have the same mismatch, so I want to rename the parameter to fileStorageService in all three. That way the parameter matches both its type and the field it fills. Because ASP.NET Core resolves constructor dependencies by type, not by parameter name, the rename cannot affect DI. The only thing I need to check is that nothing passes this argument by name, for example a test building the controller with a named argument.

I'm folding in other plain naming fixes of the same kind. In the authentication controller, username holds User.Identity, so I'll call it identity. In DependencyInjection, aAppSettings becomes appSettings. In SeriesController, StartTickOffset becomes UnixEpochOffsetMilliseconds, and the constant's value stays the same. None of this should change behaviour. The build and the existing tests are the real check, and I don't need any new assertion beyond confirming that the controllers still resolve and run as before.